The headless server console cannot be used. Nothing reads the keyboard, so pressing Return never starts a command and typed keys never reach the command buffer. After a command runs, the console stays in typing mode and keeps the old text. Hosting also picks the Steam lobby path whenever a Steam lobby object exists, even when Steam is not running, so the headless setup is skipped. The console should take input where the scene allows it, reset after each command, and fall back to headless hosting without Steam.

At the moment `Update` only calls `Handle_NetworkManagerControl`. `Console_GetInput` is never driven by a key press, and `_consoleInputBuffer` never gets the typed characters. `Console_GetInput` turns typing mode on with its first call and runs `ProcessInput` on a later call. After that it leaves `NetConsoleUI._isTyping` true and the buffer full, so the next Return runs the same text again. I'll add a per-frame handler that is gated on `_allowConsoleInput`. While typing, it appends `Input.inputString` to the buffer, and on Return it calls `Console_GetInput`. After processing, `Console_GetInput` itself clears the buffer and leaves typing mode. Doing the reset there, not in the caller, keeps any other caller consistent. One quirk needs checking: the Return press probably lands in `inputString` as a carriage return before `ProcessInput` sees the buffer, so `ProcessInput` may have to trim it.

In `Awake` I'll also cache `_mapInstanceManager` from the same GameObject, since code further on probably expects it to be set.

The hosting check tests `SteamLobby._current != null`. That object can exist in the scene while Steam failed to start, and then `Init_SteamLobby` runs with no Steam and the headless setup is skipped. Testing `SteamManager.Initialized` ties the branch to Steam actually running. Because `_current` is still dereferenced inside that branch, it assumes a lobby object exists whenever Steam is initialized, which is worth a look.

A test should cover three things. First, a Return while not typing only enters typing mode. Second, typed keys go into the buffer, and a second Return processes the buffer once, then empties it and turns `_isTyping` off. Third, with Steam not initialized, the headless setup path runs.